The progress window can sometimes appear after the operation it belongs to has already finished, and then stays on screen. This happens when End is called before the background thread has finished creating the form. Once End has run for a window, that window must never open, so stray or orphaned progress dialogs no longer hang around after short operations.

Today the background thread in Start creates a FormProgressBar and assigns it straight to m_object, then sets text and location and runs its own message loop. End waits up to 50 × 100 ms for the form to exist and be ready to marshal. It then closes m_object if it is set and clears m_PBThread to null, even when no form was ever created. The race sits in the gap between End's check and the background thread's assignment. If End finds m_object null, or gives up waiting, and clears m_PBThread, the background thread can still publish its form afterwards and show it. Nothing will ever close that window.

I plan to serialize the publish step against End's close-and-clear step with one private lock object. The thread builds the form outside the lock, because construction can be slow and must not block End. Inside the lock it checks whether m_PBThread is still the current thread. If not, End has already run or a newer Start has taken over, so it disposes the form and returns without showing it. End wraps its whole close-and-reset block in the same lock, so publishing and closing can no longer interleave. I compare thread identity rather than testing for null so that a quick End followed by a new Start doesn't let the old thread win. A test should call Start followed immediately by End many times and check that no FormProgressBar stays open.